The test fake for project interfaces only answers property getters from its configured values. Tests cannot stub what a method like CreateInstance or GetPairedPeripherals returns, and they cannot reach an event handler the code under test subscribes. That blocks tests that need to raise bluetooth power-state changes on a detector.

Right now Fake.Invoke checks Values only when the method name starts with "get_", and it strips that prefix. Every other call, including event add accessors, is logged in Calls and returns a default for its return type. So a test can set properties but cannot make a method return a configured object, such as a manager from CreateInstance. It also cannot get hold of the handler the detector attaches to PowerStateChanged.

I will look up Values by the bare member name: the stripped name for getters, the plain method name otherwise. Keeping one dictionary means tests set methods the same way they set properties. For "add_" calls I will store args[0] under the event name before logging, so a test can cast it back and invoke it. One edge case: a value under a name like "add_X" would be returned at once, before the handler is stored. Removals are still only logged. With these in place, tests can check that switching the radio Off stops detection and switching it On does not.